Adding catalogue elements to the project, whether one at a time or several selected at once, lets each copy announce itself as changed while it is still being set up and positioned. The add should be quiet until finished, so the project grid and related state stay consistent.

There are two places that copy catalogue elements into the current project with Clone. The first copies a single element with factor 1. The second loops over the selected elements with the chosen factor and then places each copy with MoveToIndex. Both give the copy the last used element group. Clone probably raises changed events by default. So each new element fires its notifications before its group, factor and sort position are final, and in the loop that happens once per element. That likely causes needless refresh or recalculation work and can leave listeners looking at a half-placed element.

My fix is to pass raiseChangedEvents: false at both call sites. I want to suppress only these copies, not change Clone's default, because other callers may rely on its events. I still need to check that Clone accepts this argument and that the code after each add refreshes the grid itself. If it does not, the grid would miss the new rows. A test should drop a catalogue element on the project and confirm the copy arrives with its group and quantity. Since the demo allows few elements, the test must delete whatever it creates.